The invoice import result still exposes its log entries as the old ImportLogEntry type, while the other import results now carry structured entries. Callers reading the invoice result's Entries should get the same structured entry type as every other import result, so downstream handling stays uniform.

Right now the invoice import result's constructor assigns log.Entries to Entries when a log is given. With no log it falls back to an empty ImportLogEntry array, and the property itself is declared as IList<ImportLogEntry>. The log's entries are moving to StructuredImportLogEntry, and the Receivable, Cash, Mixed and Payable results are being retyped alongside this one. So this class would otherwise stop compiling, or drift from the others. The fix is simply to retype both the property and the empty-array fallback. AppliedDefaults stays as it is.

I keep the no-log behaviour: an empty array instead of null, so callers can enumerate without a check. The error-counting loop in this namespace also iterates log.Entries with the old type, so it needs the same retyping. A test should confirm that Entries is empty but not null when the log is null, and that it holds the log's structured entries in order otherwise.